The enum listing the parameter kinds that EventCommand and MoveCommand store in typed lists is named just `T`. That single letter says nothing about its purpose, is easy to confuse with a generic type parameter, and makes the code and tests hard to read. It should have a descriptive name.

Today the `RPG` namespace defines `enum T` with members ints, int64s, strings, bools, sEs, bGMs, moveCommands, moveRoutes, arrays, mEs, bGSs, colors and tones. `DigestParameters` switches on `(int)T.x` to rebuild the parameter list from the typed lists. `ReverseDigest` writes `(int)T.x` into `types` for each object. The tests also build and compare `types` arrays with `T.ints`, `T.strings` and so on. A one-letter public type name looks like a generic parameter and hides what it is. I'm renaming it to `ParameterType`, which matches the existing doc comment. I'm not moving it into a class or swapping in constants, so every `(int)` cast and member name stays exactly as it is.

The member order stays untouched. The integers stored in `types` go into the binary data, so reordering would break existing files. Every reference has to change with the rename: the switch cases, the branches in `ReverseDigest`, and the test assertions for EventCommand round-tripping and MoveRoute parameters. Any other uses elsewhere in the project still need a search. The current tests don't pin down that the mapping stays the same. The ints, int64s, strings, arrays, ints sequence and the "walk", 3 route result should still pass.